The class C2064_GC_LAW_COMPOSE, for message 2064/1008, only handles the two-short header. The body that follows is neither read nor written, so callers, including Lua, never see the result of a law compose. The message should carry its status, model id and count.

Right now Read consumes ptCode and ptLen as two shorts and stops there. Write emits the constants 2064 and 1008 and nothing more. The class has no properties, so the reply body is dropped on read and never produced on write. I'm adding three public properties after the header: status as Int16, modelId as Int32 and num as Int32. Read will take them in that order using ReadShort, ReadInt and ReadInt. Write will emit them in the same order, so the two methods stay mirror images. This follows the pattern the sibling protocol classes use for their status-first bodies.

The field order and widths are the wire contract, and they probably come from the server's protocol definition. That needs checking, because a wrong width would shift every later value. A test should write a populated instance, read it back, and check that status, modelId and num round-trip. It should also check that the header bytes are still 2064 then 1008.